When a new system is registered, its system workflows are registered against object type 5, labelled "library". A library is really a folder, and types 5 and 6 belong to the cloud plug-in's folders. The workflows should be registered on the folder type, matching the documentation service.

Today dvObjectType gives Library its own value, 5, beside Document 3 and Folder 4. Code that registers a new system's workflows on Library therefore stamps them with type 5. The cloud plug-in also uses types 5 and 6 for its folders, so those registrations probably end up attached to the wrong kind of object. Libraries are folders created by the documentation service, so the value should be 4. I could delete Library and change every caller to Folder. Making Library an alias of Folder keeps the existing name and callers compiling, and the doc comment can say plainly why.

With an alias, some switch statements may have separate case labels for Folder and Library. Those would become duplicate labels and fail to compile, so I need to check for them. ToString on the value 4 may also return either name, which matters for any code that maps names. Registrations already saved with type 5 probably need a look, and possibly a migration. A test should check that Library equals Folder and that registering a new system stores its workflows with type 4.